The UI tests for holiday policies and holiday requests leave two behaviours unchecked. Nothing verifies that saving a policy with no approvers selected shows the "no approvers selected" text in the approvers field and is refused with the "without approvers" warning. Nothing verifies that a note to approvers typed on a holiday request is actually persisted with the saved request. Both paths matter to users, and a regression in either would currently go unnoticed, so the existing end-to-end tests should cover them.

The policy test opens the approvers picker via ApproversCommand, selects the logged user in "UsersList", and carries on from there. It never exercises the empty case. I want to open the picker first, save it with nothing chosen, and wait for HolidaysPoliciesViewModel to be back with CanExecute true and EntryApproversText equal to AppResources.HolidaysPoliciesPage_NoApproversSelected. Then I capture the dialog count with Dialogs(), tap SaveCommand, and use Warned to assert the HolidaysPoliciesPage_WithoutApprovers warning appears. After that the existing flow reopens the picker and picks the real approver. Putting the empty check before the normal selection keeps the test linear and reuses the same policy view model. It probably depends on the picker starting empty at that point in the test, which I should confirm.

For the request test, I set EditorNoteToApproversText to "Dentist" on the main thread before the first SaveAndContinueCommand. That is the request that succeeds. The later SaveCommand is expected to fail with HolidaysRequestRequestedDaysAlreadyRequestedException, so a note set later would not be stored anyway. I'll keep that warning assertion and the single-request check in place.

The existing Assert.Single on GetHolidaysRequestsByUserAsync already returns the element. I'll capture it and assert that its Notes collection holds exactly one entry whose Note is "Dentist". That pins down two things: the note is persisted, and the rejected duplicate save doesn't add a second note to the existing request. I should check that Notes is loaded by that business-layer query. If it isn't, the assertion would fail for the wrong reason.